Every time the page reappears, another SizeChanged handler gets attached to the My Solreren tile's grid, and none of them is ever removed. After a few visits the resize logic runs several times per resize, and it keeps running after the tile's image is already set. The handler should be active only while it is still needed, and at most once.

In OnAppearing, grdMySolreren.SizeChanged gets GrdMySolreren_SizeChanged added on every appearance. OnDisappearing already removes the Vm_PropertyChanged subscription so each appearance adds it back exactly once, but it does nothing about SizeChanged, so those handlers pile up. I'll follow the same pairing: remove GrdMySolreren_SizeChanged in OnDisappearing. The handler probably exists only to build the tile image once the grid has a real size, so I'll also attach it only while imgMySolreren.Source is null. That avoids pointless work on later appearances. Removing a handler that was never attached is harmless in .NET, so the unconditional removal is fine.

The handler itself probably also needs to detach once it sets the image. That is in the handler body, which I still need to check. A test should navigate away and back several times and confirm the handler runs at most once per resize. It should also confirm the handler is not attached once the image has a source.